On the come-back (sleeping friends) tab, switching away and back while the friend list is still loading starts the load again. The sleeping friends can then be listed twice or shown inconsistently. Re-showing the tab mid-load should let the running load finish, with each row appearing only once.

At present, when the tab is shown and the earlier branch does not apply, the else branch clears Global.m_KakaoRestUser_Basic. It refills that list from Global.m_FB_Friends, sets m_SleepIsLoad depending on whether the list is empty, and kicks off the load. GameMain lists the first page once the answers come in. If the user leaves the tab and returns before that, the same branch runs again, resets the list and fires a second round of requests. Answers from both rounds probably get merged, so rows come out doubled.

A non-empty m_KakaoRestUser_Basic means a load is in flight. In that case I skip reloading and only restart GameMain's "Checking" poll. I call CancelInvoke first so the poll never runs twice, then InvokeRepeating at a 0.5 interval. I need to confirm that the earlier branch handles the already-loaded case, so that a non-empty list reaching here really means "still loading". In the remaining case the list is empty, so the Clear is redundant and I drop it. The test should switch tabs mid-load, wait, and check for eight rows on the first page with the awake friend excluded.